Setting StartTime or EndTime to a date outside the SQL datetime range, such as the default DateTime.MinValue, fails with a generic SqlTypeException instead of our HuxleyDataException with the InvalidDate code. Callers that catch HuxleyDataException miss it, and the error code is lost. Out-of-range dates should raise the intended Huxley exception and leave the entity unchanged. The same check appears on many entities and should behave the same everywhere.

Today the setters compare the incoming DateTime directly with SqlDateTime.MinValue and SqlDateTime.MaxValue. Because the right side is a SqlDateTime, the compiler converts the DateTime to SqlDateTime implicitly. It then uses SqlBoolean comparisons and SqlBoolean's true/false operators for the || and the if. That conversion is the problem. A DateTime outside the SqlDateTime range cannot be converted, so the conversion throws, most likely a SqlTypeException, before the comparison runs. The guard only works for values that are already in range. The case it exists for never reaches our throw, and the InvalidDate code is never raised. The comments promise that the entity is left unchanged and no listener is notified. That part still holds, but only by accident, and the exception type is wrong.

I want to compare against SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value, so the whole check is a plain DateTime comparison with no conversion. I could wrap the conversion in a try/catch instead, but that is noisier and still depends on conversion behaviour. One edge case is that SqlDateTime has coarser precision than DateTime. A value just past MaxValue.Value's ticks is now probably rejected by our check rather than rounded or failed by the conversion. The same pattern appears in many entity setters, including the nullable Date and LastAccessed cases. Each needs the same edit, and any files I have not touched yet need a look. Tests should set StartTime and EndTime to DateTime.MinValue and DateTime.MaxValue and expect HuxleyDataException with InvalidDate, no PropertyChanging event, and an unchanged field. They should also check that exactly SqlDateTime.MinValue.Value and SqlDateTime.MaxValue.Value are accepted.